Writing a text file and closing it can lose the last output: a file ended by "7 " with no line break may end up empty or cut short. Reading such a file back and calling SeekEoln at end of file also misbehaves instead of reporting end-of-line. Both should work.

On close, the text factory shuts the writer by closing `((StreamWriter)t.Writer).BaseStream` directly. That skips the StreamWriter's flush, so whatever is still in its buffer is dropped. A short file whose last line has no line end loses its content. The simplest correct fix is to call `t.Writer.Close()`, which flushes before it closes the stream. I'd rather do that than add an explicit Flush before the BaseStream close, which would keep a cast the code doesn't need. The reader side keeps its BaseStream close.

SeekEoln casts `Reader.Peek()` to char. At end of file Peek returns -1, which becomes '\uFFFF'. That is greater than ' ', so the loop exits and returns false instead of true. I'll keep Ch as an int and treat -1 as end-of-line. The test writes an integer and a trailing space with no line end, closes, checks that the file text is exactly "7 ", reads 7 back, and asserts that SeekEoln is true.